The rune-page confirmation path in the phone host carries some leftover clutter. There are single-use typed null locals fed into the RuneOwnership constructor, and a pointless copy of accountIdentity used for the stable-ID comparison. This makes a careful ownership check harder to read. The code should be simplified while keeping its behaviour exactly the same.

Right now the method sets up `long? id` and `LatchReason? latchReason`, both null. Their only use is to build the initial `RuneOwnership(id, null, null, latchReason, null)`. Inside the lock, after checking that the pages result is `RunePagesRead.Pages` and that `_accountKey == account`, it copies `accountIdentity` into `accountIdentity2` and compares `signedIn.StableID` against that copy. Neither the locals nor the copy adds anything. I'll pass five literal nulls to the constructor and compare against `accountIdentity` directly. One thing to confirm is that literal nulls still pick the same constructor overload. If RuneOwnership had an overload where a bare null is ambiguous, the typed locals would have been doing real work, so I'll check that it still compiles cleanly.

This is part of a wider cleanup in BridgeHost that removes redundant casts and temporaries, so the style stays consistent. Behaviour must not change. The out-of-lock read, the recheck of the account key, and the stable-ID guard all stay as they are. Existing tests should cover this. The one worth keeping is a case where pages come back after the sign-in changes to a different stable ID, and `pagesConfirmed` stays false.